The forge-archive reader for "scimitar" files is very hard to follow. Almost every local in the parsing routine has a meaningless name (num, num2 … num12, array2, text), so it is hard to tell a header offset from a file count, or a name-table pointer from a chunk index. That makes the format logic risky to review, debug or extend, for example to support another forge version. I want the locals in this routine to have names that say what each value is in the archive layout, with parsing behaviour and progress reporting left exactly as they are.

The routine reads a null-terminated string character by character and checks it case-insensitively against "scimitar". If it matches, it reads an int32 version value, then an int64 offset, seeks to that offset and reads an int32 that sizes the fileStructs array. It then skips 28 bytes when the version is 25 and 32 otherwise, and reads an int64 that starts a chain of tables. For each table until the offset is -1, it reads an entry count, skips 4 bytes, then reads a data offset, the next table offset, two int32s and a name-table offset. It walks the data section to fill pointer, ID and size for indices starting at the first int32. Then it walks the name section to fill fileID, timestamp and fileName, and steps each name record forward by 144 or 148 bytes depending on the version.

Every one of these values currently sits in a generic local. So the only way to know what num5 or num8 means is to trace where it is used. The fix is to rename them after their role: signature, forgeID, headerOffset, fileCount, tableOffset, entryCount, dataOffset, firstIndex, nameOffset, nextName. The progress counter becomes pgCount, the computed progress becomes pgVal, and the split path becomes pathParts. The second int32 read after the table header is not used anywhere in this block. I'll call it secondIndex because it sits beside firstIndex, but its real meaning is unclear. The name should not claim more than I know.

I'm keeping this a rename only. It's tempting to also factor out the duplicated progress-meter blocks, or to pull the version-25 branches into a helper. Either would change the structure I'm trying to make readable, and would mix a behaviour-sensitive edit into a cosmetic one. Reordering any read would be even worse: the reads all advance the stream, so their order is the format. Every ReadInt32, ReadInt64, position skip and seek stays exactly where it is.

I have to watch name scope. The two progress values, num10 and num12, can both become pgVal. Each is declared inside its own nested block within two sibling for loops, so the C# scopes don't overlap. The new names must not clash with locals already in the method: c, i, j, strPath, separator and binaryReader. The field name forgeID on acFileStruct is fine as well, because it is reached through arxForm.fileStructs[i]. A local with the same name only makes the assignment read naturally. Every place that reused num9 has to become pgCount, including all three resets to zero, or the refresh cadence would quietly change.

Nothing outside this method should need to change, since only locals are renamed and fileStructs keeps the same fields. I'll still build the project to be sure no other part of the method used one of the old names that I missed.

For verification, a test should open a version-25 archive and one of another version. It should check that the fileStructs array comes out identical to before: same count, and per entry the same forgeID, fileDataPointer, fileDataID, fileDataSize, fileID, timeStamp and fileName. It should also cover a chain with more than one table, so the switch of tableOffset and firstIndex across iterations is exercised. Running with pgMeter on is also worth doing, to confirm progress updates still fire at pgRefresh intervals and skip the last entry.